Two things break on replay. After one drawing's congratulation text has faded, the next drawing's congratulation stays invisible. Reloading the level loses the diamond count, and start buttons from the old scene are still called on every later scene change even though they were destroyed. Both should be fixed and covered by play-mode tests, so the combo feedback and the diamond total survive normal play.

The congratulation text, TextComboCount, fades to alpha 0. The next show resets the transform's scale but never restores the colour, so the new text probably starts out invisible. The start button subscribes an anonymous lambda to SceneManager.activeSceneChanged. The lambda is not stored anywhere, so it cannot be unsubscribed, and after a reload the destroyed button still gets OnGameManagerStarted. The menu manager's diamondCount is not saved, and its singleton check in Awake uses FindObjectOfType, which may not pick the original instance during a reload. The fixes go into the UI classes: reset alpha when showing the text, use a named handler removed in OnDestroy, save the count to PlayerPrefs, and check the instance directly. Whether the saved count is read back on startup still needs a look.

The tests need to pin down what a player sees. One draws, waits a second, drags again, and checks that TextComboCount is fully opaque 0.05 seconds later. The other adds a diamond, reloads, and checks that the display reads 1. There is no public way to list event subscribers, so I read the private static activeSceneChanged field by reflection. I then look for any target that is a UIButtonStart and compares equal to null under Unity's overloaded equality, which is how a destroyed object shows up. This depends on Unity's internal field name, which is fragile but acceptable for a test.